FindClosestPointOnLine in the waypoint walker uses opaque local names like vVector1, vVector2, vVector3 and d. That makes the projection math hard to follow and review. The names should say what each value means, with behaviour left unchanged. The same helper appears in another walker file and should read the same way.

The method subtracts vA from vPoint and normalizes vB minus vA. It takes the distance between the endpoints and dots the unit direction with the offset to get t. It clamps to vA when t is at or below zero and to vB when t is at or above the distance. Otherwise it returns vA plus the direction scaled by t. The math is fine, but vVector1, vVector2, vVector3 and d tell a reader nothing. I'll rename them to toPoint, direction and length, and fold the temporary product straight into the return.

This is purely cosmetic. The comparisons, the order of operations and the clamp thresholds stay exactly as they are, so results must not change. That includes the degenerate case where vA equals vB: the normalized direction is then zero, t is zero, and vA comes back. The copy of this helper in the other walker file gets the same renames so the two stay consistent. A test should pin the results for a point before vA, one past vB, one in between, and coincident endpoints.